When the FCA context is built from events, the relation-ID counter is misleadingly named as if it indexed attributes, even though a comment says it counts relations. There is also a relation variable that is assigned but never read. Please tidy this so the code reads accurately. Behaviour must stay the same.

Building the context has two steps. First it collects the distinct keyword IDs from all events into `seznAtr` and adds an `FCAAtribut` for each one. Then, for every event and each of its keywords, it adds an `FCARelace` whose ID comes from `atrInx++`. The comment above the counter says it numbers relations, not attributes, and runs on across all events so every relation gets its own ID. The name `atrInx` contradicts that. I am renaming it `rID` so the name matches the comment.

`FCARelace r` is declared outside the loops and assigned inline inside the `Add` call, but nothing ever reads it. I will drop the variable and the inline assignment and pass the new relation straight to `Add`. `FCAObjekt o` stays declared outside the loops. Relation IDs still start at 1 and increment once per keyword per event, so the output is unchanged. A test should check that relation IDs are 1..n, unique, and continuous across events.